The flash library needs to be usable from the new M5 programming control. Parts of the code refer to the program boot mode under other names, and a freshly built flasher has no MOT handle or receive buffer. Any run should start from a defined state instead of failing on empty fields.

Right now eBootModes has only three values: cfCOMPLETE, cfERASE_ONLY and cfCONFIGURE. Code that probably still needs a look refers to the full-program mode as cfPROGRAM_ONLY, boot_mode or cfBOOTSINGLE2. I could rename every use site, but I'd rather add these as aliases equal to cfCOMPLETE. That way existing comparisons against cfCOMPLETE, such as checks on vfBootModeActive, still match. Two edge cases follow from this. A switch cannot list two aliases as separate cases, because they would be duplicate labels. And ToString on the value may print any of the four names, which matters for log text.

The constructor only stores Stampa and vfCOMHandle. It leaves vfMOTHandle and vfRxBuffer at their defaults. The boot FSM reads vfMOTHandle.MicroFromFileName and now also vfMOTHandle.BoardFromHeaderMot in its error text, so a null handle would throw there. I'll create a MOTHandle and an RxBufferMot in the constructor, and set vfExitState to cfFSM_END and vfErrorState to cfFSM_INIT so that a new instance starts from a known state.

A test should build an instance and check three things: both objects exist, vfExitState is cfFSM_END and vfErrorState is cfFSM_INIT. It should also check that each alias compares equal to cfCOMPLETE.